The end-of-world tests cover only a world that runs out of time; nothing checks that a player can win. I want a test in the timed-world suite that starts from the new-player map, map_meadow, and builds in the in-world editor a setup the player is sure to beat. It should promote that map to live, start a new player's first world on it, and check three things: the Victory window opens, its subtitle names the defeated boss, and dismissing it leads to the royal report. The victory path reaches players on their very first world, so it needs the same coverage the defeat path has.

The timed-world test class already commits map_meadow under a live key in a service of its own, edits it, and checks what a new player's world does on it. That keeps the shared service's copy of the map as the other tests expect it. So far it only covers time running out. Victory is missing because no world ends in one by itself. Something in the map has to defeat the boss's fortress, and the player's world has to get there without any input. My plan is to edit the map's world in the editor. Beside the palace I place an ice totem that requires water and link it to the boss. I place an ant's house and run a road from it to the totem, with ponds on each side of the road. That way the ant fetches water before anything the world grows gets in the way. I clear all harvestables first so nothing blocks the tiles I build on.

Some helpers in another test file need to change with this. The loop that polls the map's promote history until it shows a Live entry by the editor is inline in the hills dialog test. I will turn it into UntilPromotedToLive, taking the map key, and call it from both tests. I also want a Place helper: click the item in the Placement list, click the centre of the tile, and wait until GetTerrainObject at that WorldLoc returns something. Waiting on the terrain object rather than on a fixed number of frames avoids a race with the editor.

The test host needs more than this. The UI camera has to be orthographic and placed so that a GUI click maps to the right pixel. The host also needs Victory's DoneButton wired to OnDoneButtonClicked, and Victory's subtitle default set to "you defeated #". Its prefab-to-script lookup should strip only a trailing "Prefab", not every occurrence, so that Victory's script is found. These parts are worth checking again once the test runs.

The test itself should pin down several things. The totem's Required Good is good_water and its loc tag is cleared. The totem is linked to Boss_0. The promote is confirmed and visible in the history. A new player starting a game ends in the Victory window. Its subtitle reads "you defeated Random Henchman". Pressing Done opens RoyalReport. I type the fields by their labels with TypeAfter and select the totem by clicking its tile. Edge cases to watch: placement clicks landing under the editor's menu, which is why the builds go on the far side of the screen; and the confirmation message box.